The monster manager is hard to read because many of its names are wrong. The public accessor for the corrupted lantern is spelled CorrupterLumi. Several locals are named after the wrong object: a merchant transform sits in the turtie and tower methods, and a cottage prefab sits in the merchant fey spawner. There are also unused locals and throwaway allocations. I want the names to say what they hold and the dead code gone, with no change to gameplay. Callers of the misspelled accessor must use the corrected name, and the project must still build.

Today MonsterManager exposes m_corruptedLumi through a property called CorrupterLumi, and StageManager reads it in LumiCaptured and in the capture-time health bar update. The misspelling is the only public-facing issue here. Everything else is local. The pool setup names the area array monsterFolders. SetupForLimbo stores raw progress in a variable called monsterLevel, even though its own comment says it is not the level from GetLevelFromProgress. Four spawn-animation coroutines reuse merchantTrans for the cottage, turtie, Erebus turtie and tower. SpawnMerchantFey and SpawnTowerOfLightObject load prefabs into variables named cottagePrefab and turtiePrefab, and the relic spawner calls the instance golden.

The cause is copy-paste drift rather than a logic bug, so the fix is to rename and tidy, not to restructure. I will rename the property to CorruptedLumi instead of adding a correctly spelled alias next to the old one. Only StageManager uses it as far as I know, and a second name would keep the confusion alive. Because it is a C# property and not a serialized field, Unity scenes and prefabs do not store it, so renaming it should not break any asset. I still need a project-wide search for other scripts or string-based lookups that use the old name. The backing field m_corruptedLumi keeps its name, so nothing that is serialized changes.

For the transform locals, I will write through m_cottageObject.transform and the other members directly rather than rename each merchantTrans. Each one is used only once, so a local adds nothing. In SpawnCorruptedLumiAnimation, lumiTrans is never used, and explosionPos in the death handler is not read again in that method, so both go. In SpawnMonster, goldenChance really means the golden feature is unlocked, either because the player has prestiged or because progress has reached the unlock requirement. The inner goldenMonsterChance is the actual roll outcome, so I will call them goldenUnlocked and isGolden and drop the redundant ternary. The roll itself stays the same: Random.Range(0, 1000) compared with goldenChanceBase.

The edge cases are in the declarations. monsterHealth and monsterGold are currently set to new BigNumber() and then overwritten. I will assign monsterHealth directly from CalculateMonsterHealth and declare monsterGold without an initializer. The declaration of monster also loses its null. This only compiles if every branch assigns these values: the golden branch, its non-golden fallback, and the outer else for monsterGold, plus both arms of the golden/pool choice for monster. I need to check the non-golden inner branch, because any gap shows up as a definite-assignment error rather than silently staying zero. CalculateMonsterHealth now runs before monsterType is declared instead of after, which only matters if constructing a BigNumber had side effects, and that seems unlikely. The corrupted lantern spawner gets the same treatment, and its gold still comes from the first auto creature slot's base cost.

Smaller touches are Vector3.zero in place of new Vector3(0,0,0) when resetting the limbo skeleton, skinIndex in place of val, and relicPrefab and relic in the relic spawner. None of these change behaviour. The empty-skin-array throw and the duplicate-area-type throw from Dictionary.Add stay exactly as their comments describe.

Since nothing should change at runtime, tests should pin the existing behaviour. A limbo setup at progress 50 or 100 should produce a boss, and other values a mini boss. SpawnMonster with golden true should always return a golden monster with golden gold. Before the unlock requirement and with zero prestige, it should only ever return normal monsters. Capturing the lantern through StageManager should still disable it and unlock the queen. A clean compile is the main check for the renamed property.